The format dialog in the main window keeps its file system picker in a local variable called selectedType. The name reads as if it holds a chosen value, yet it is the ComboBox control. Code that pulls the chosen file system out of it is awkward to read next to selectedIndex and selectedFileSystem. The picker should have a name that says what it is, so the dialog code reads clearly. The dialog must behave exactly as before: same options, same default, same result.

The format dialog builds a ComboBox with the header "File system" and fills it with NTFS, exFAT, FAT32 and ReFS. It preselects the entry that matches GuessCurrentFileSystem(partition) and falls back to the first entry when there is no match. It then adds the box to the content panel and, after the dialog closes, reads the chosen item back into selectedFileSystem, defaulting to "NTFS". The control is held in a local named selectedType. In the same method there are also selectedIndex and selectedFileSystem, so three "selected" names sit close together and only one of them is a control. That makes the last read, selectedType.SelectedItem, easy to misread.

I'll rename the local to fileSystemBox. That matches the sibling control labelBox and says both what it holds and what kind of thing it is. I considered renaming selectedIndex or selectedFileSystem instead, but those really are selected values, so their names are right. The renaming covers the item-adding loop, the SelectedIndex assignment, the Children.Add call and the SelectedItem read. Nothing else refers to the local, because it is scoped to this method.

Behaviour must stay identical. The option list, the default-selection rule, the order of controls in the panel and the "NTFS" fallback are all untouched. This is part of a wider naming cleanup, which also fixes a "Bites" misspelling in the RAM code, so no functional test is needed for it. If the dialog has any test, it should still confirm that the current file system is preselected, that an unknown file system gives index 0, and that the chosen item comes back as selectedFileSystem.